The controls menu is broken in three ways. The title screen draws the wrong text where the logo belongs. Choosing any rebindable slot always rebinds the first control, not the one selected. The rebind prompt never starts accepting key presses after opening. Players need to remap the control they choose, and the title needs to show its logo.

On the title screen, LOGO's x and y are set, but then menutext.render is called, so the logo never draws and menutext draws in its place. The fix is to render LOGO. In the controls menu, main.confirm treats any child index above 2 as a rebindable slot, but current is never assigned. The existing comment admits the slot written is always 0. I set current to b.selected - 3, so child 3 maps to slot 0, which matches the layout where children 0–2 are actions. I'm computing it from the selection instead of tracking a separate counter, because the selection already identifies the row.

Also, t is reset to 0 on confirm, and the render path waits for t >= 0.25f before polling Input.anypressed. Nothing advances t, so the prompt hangs forever. I add World.Elapsed to t each frame, so the short delay works and stops the confirm press from being captured as the new binding. A test should confirm that choosing the nth bindable row changes keynames[n - 3] only, and that input is accepted after about 0.25 seconds.